Adding a child account to a leaf account fails when that leaf's child list is null, which is how leaf accounts come back from the service. The first child should be added to such a leaf, and the hierarchy should stay usable for lookups afterwards.

In AdicionaConta, when a parent account is given, the code calls contaMae.Contas.Add(conta) with no check. The Contas property's own doc comment says it may be null. The property is serialized with EmitDefaultValue = false, so a leaf with no children probably comes back with Contas unset. Adding the first child to such a leaf then throws a null reference. ListaContasSubordinadas and montaDicionario already guard against null, but this path does not.

I would rather create the list here, when it is first needed, than set it up in every constructor or after deserialization. Those other paths could still leave it null, and the readers that check for null keep working. I'll update the doc comment so it says AdicionaConta starts the list. The test should add a leaf whose Contas is null, add a child to it, and check that folha.Contas holds only that child and that ConsultaConta finds the same child by id.